The mod can only be started from the tests, which do it with their own reflection call into the plugin's private Start. A small console program that lists the card pool or applies picks needs to start the mod the same way. Both should share one way of doing it so the two cannot drift apart.

Today the test helper Mod starts the mod with its own reflection. It looks up the non-public instance method Start on ThemedMayhemPlugin, invokes it on a new plugin, and captures what is written to the console while it runs. The new example program has to do the same. It also needs to look up a card by title and play the game's part of a pick. So I'm moving the host's work into a shared ModHost class in ThemedMayhem.Example. Both the tests and the program will call ModHost.StartMod. I'm not copying the reflection snippet into the program, because two copies could drift apart.

In the test file, the call inside the try becomes ModHost.StartMod(). The System.Reflection using becomes a using for ThemedMayhem.Example. The summary now says the mod is started through the host class. The rest of the helper stays the same: it redirects Console.Out, and its note still holds, because the pool is static and must be started only once per run. The tests should still see the same captured log and a pool with each card registered once.